When a van load request copies in an existing sales order, its own voucher number should stay the one the form assigned, not change to something else. A regression test should pin this behavior, so a copied order cannot quietly renumber the new load request.

The van item load request form, frmVANItemLoadRequest, gives itself a next number in txtVrNumber when it opens. The user can then tick rdSO, type an existing sales order number into txtLoadVrNumber, and press the load button to pull in that order's lines. The risk is that btnLoadVouchers_Click fills more than the lines and also writes the source order's number into txtVrNumber. Saving would then reuse or collide with the wrong number. I am adding a test for this in the test file rather than touching the form.

The test saves a real "SO" voucher under a random nine-digit number so it cannot match the form's next number by accident. It opens the form with the dated helper and reads txtVrNumber. It then copies the order in the same way a user would: setting the radio, setting the text, and calling the private click handler through reflection instead of simulating a mouse click. It reads txtVrNumber again. The test asserts that the two numbers are equal. It does not check which lines were loaded. Because the form does database work, I run it on the UI thread with a generous timeout.